Two local variables in the Python scripting host have cryptic abbreviated names: `pit` for the reflected ProcessIsTerminating field used during engine shutdown, and `mlist` for the result of importlib.metadata's distributions() in the installed-package listing. Readers have to decode them. Rename them to descriptive names without changing any behaviour.

In the shutdown path, `pit` holds the FieldInfo that reflection finds for the non-public static ProcessIsTerminating on Runtime. The code checks it for null, sets it to true, calls PythonEngine.Shutdown, and sets it back to false in a finally block. If the field is missing it takes the else branch. The nearby comments already say "ProcessIsTerminating field", so the name `processIsTerminatingField` matches the text and the reflection string. In the package listing, `mlist` is the iterable from meta.distributions(). Calling it `distributions` makes the foreach over `package` read the way the Python API does.

This is a rename of locals only. The reflection lookup string, the BindingFlags, the order of the set/reset calls, and the dynamic call stay the same. Both names are local to their methods, so nothing else should need to change. I'll check that neither new name shadows a field or parameter in those scopes. No new tests are needed; the existing shutdown and package-listing tests should still pass as they are.